The calculation part of the torsional vibration window no longer builds against the current model and solver libraries. It still uses command codes, a load case type and method signatures that those libraries no longer provide. The name `Link` is also ambiguous, because a referenced part declares a global `Link` attribute. The window needs to build again. The time-domain and frequency-domain runs, and the genset load case handling, must behave as they do now. The command codes the toolbar handlers set must be the same ones the calculation loop checks.

The calculation routine walks every operating mode and its enabled load cases. For each case it writes an input file, runs the solver and then branches on `_commandCode`. The time-domain path is guarded by `CommandCode.CalculateDynamicMomentValues`. The frequency-domain post-processing is guarded by `CommandCode.FineTuneProcessing`. Genset handling checks the load case type against `LoadCaseSettingsEnum.StationkeepingTrolling`; that check both sets the diesel genset flag and writes the genset data file. None of these enum members line up with the model library any more. The toolbar handlers in the sibling part of this partial class now assign `CommandCode.TimeDomainCalOnly` and `CommandCode.FreeAndForcedVibration`. A results dialog also compares `SolverCommCode` against `TimeDomainCalOnly`.

The main point is that these comparisons must use the same members the handlers assign. If the loop still tested an old name, it would either fail to compile or, under an alias, silently never enter the time-domain branch. So every `_commandCode` check in this file moves to `TimeDomainCalOnly` or `FreeAndForcedVibration`. That covers the up-front success flagging, the per-case validation, the operating-mode validation, the post-solve branch, the logging branch and the check for whether the progress dialog is needed. Both genset type checks move to `LoadCaseSettingsEnum.Genset`, and both must change together. Otherwise the flag and the extra data file would disagree for the same case. The nearby comments still speak of station-keeping/trolling. That wording probably needs a look so it matches the enum's current meaning.

Several calls have new signatures. `TransientUtility.ValidateTimeDomainSpecificLc` now takes only the load case and returns its message through an `out` parameter rather than `ref`. The existing `string.Empty` initialisations become redundant but do no harm. `TvcDataDecorator.PrepareModelSummary` takes only the model and the load case. It drops the operating mode and the explicit time-domain flag. The decorator probably derives the time-domain switch from `SolverCommCode`, which the handlers store in the model before `Calculate` runs, but that still needs a look. `TimeDomainResult` is now built from the filter speed alone, without the ice-class flag. The ice-class flag on `TvcTransientDataLc` is still read later when deciding whether to show progress, so that logic is unaffected.

For the name clash I add a file-level alias, `using Link = ...Win.View.Link`, inside the namespace. I do not qualify every use. This file and its sibling partial already refer to `Link` in many places, and the alias keeps those untouched while saying in one place which `Link` is meant. The sibling partial gets the same alias for the same reason. The two `catch (Exception)` clauses become `System.Exception`. The bare name is probably ambiguous in this compilation too, and qualifying two catch sites is cheaper than another alias.

I am deliberately leaving the control flow alone. The success flags are pre-set for enabled time-domain cases, and `_isCalculationSuccess` is still reset before each time-domain solve. A fresh `TimeDomainResult` is still attached per case. The input file is still closed before `solver.Execute` reads it. The only semantic risk is a mismatched enum member, and that is why I compare against the handlers rather than guessing.

A test should first confirm the project compiles. The time-domain button should make the loop enter the time-domain branch, and each enabled case should get a new `TimeDomainResult`. The frequency-domain button should reach post-processing. A `Genset` load case should set the diesel genset flag and write the genset file, while other types clear the flag and write no file.